The spreadsheet dialog needs two behaviours pinned down. First, deciding whether a column is selected should work both for columns that carry a single data type and for columns that show several data types at listed positions. Today it is unclear that a hidden single-type column and a hidden multi-type column at a listed position are reported correctly. Second, "Select All Airways" should add each listed airway to the model selection exactly once, even when clicked twice, and should switch the active view to show airways.

SpreadSheetUtility takes a list of SpreadSheetColumn objects. Each column has a name, a visible flag and a DataType. Some columns also set ShowMultipleDataTypes and a ShowMultiplepositions list. IsSelected(dataType, position) returns an integer. The cases I want to pin down say that a visible match returns 0 and a hidden match returns 2. For a plain column, only the DataType should count, and position is ignored: type 4 at position 0 matches "Quantity". For a multi-type column, the lookup should also allow matching by position. Type 6 at position 9 is not any column's DataType, but 9 is listed in the "Gases" column's positions, so it should resolve to that column and come out hidden. The case of type 6 at position 8 with visible columns expecting 0 looks odd to me. I still need to check in the implementation whether an unmatched lookup falls back to 0 or whether something else produces that value.

For Select All Airways, the worry is duplicates. Clicking the menu item twice must not add the same airway again to CurrentModel.SelectedAirways. I seed every airway from collectAirwayObjects with its key and coordinates, build the sheet with RaKey and RaUPoint columns, and click twice. I expect the selection to hold exactly the listed keys, in order, with no duplicates. The DataRangeOption of the active view should become ShowAirways. The keys 3, 4 and 5 depend on the test fixture's model, so I probably need to confirm that fixture before relying on them.

The selection code likely needs a guard against duplicates, for example checking membership before it adds a key. Building the list from a distinct set of keys would also work. Either way, the order of the listed rows should be kept.